Several scripts carry misspelled identifiers: in the player animation script there are names like playerIsOnWehicle, PlayerAnimantion_Coroutine, fronLegStartRotation and ScalseFallingTransformToStartPosition, and other scripts have similar typos. The misspellings make the code harder to read and to search: anyone grepping for "Vehicle" or "Animation" misses these names. I'd like them spelled correctly, with no change to gameplay, animation or inspector-configured values. Anything Unity looks up by string or serializes into scenes must keep working as before.

In PlayerAnim, the start coroutine is PlayerAnimantion_Coroutine and the flag that suppresses returning to Running while on a boat is playerIsOnWehicle. Inside the coroutine a local holds the front leg's start rotation as fronLegStartRotation. A helper, ScalseFallingTransformToStartPosition, is called from both the Running and Idle branches of the state switch. Each of these is a plain misspelling. The behaviour is correct, but the names are hard to search for. I am renaming them to PlayerAnimation_Coroutine, playerIsOnVehicle, frontLegStartRotation and ScaleFallingTransformToStartPosition, and updating every reference: the StartCoroutine call in Start, the check against inputManager.input, the assignment from onBoat, and both call sites of the scale helper.

The renames are only safe if Unity never finds these names by string or by serialization. The coroutine is started with a method reference, not a string. The flag is a private field with no serialization attribute. The helper is private and called directly. So renaming loses no inspector data and breaks no lookup. Names that may be serialized fields are different. fallingScaleDurration is probably one. Renaming it without a FormerlySerializedAs attribute would reset its inspector values, so I leave it alone here and note it needs a separate look. The other scripts are in the same position. Invoke("StartMyCoroutine") in PlayLevelEndCharger names a method I keep, so only the coroutine it starts changes name. The fields in MovingVehicle and BigJumpRotation are private.

Because only names change, the test is that the project compiles with no dangling references. After that, a play-through should show the same running, idle and boat animations. Stepping on and off a boat should still switch the state correctly, and the leg and falling-scale resets should look unchanged. I'll also search for any remaining string uses, such as SendMessage or animation events, that might name one of the old identifiers.